AppImpedanceCurveManager stores the device data, context and text provider it receives through SetEnv, but never uses them. These are dead fields that suggest a dependency that doesn't exist. The class should drop this unused state and keep accepting the same call from the service recording.

Right now SetEnv copies devData, context and dictionary into _devData, _context and _dictionary. I can't find any reader of those three fields in the class. The curve recording works only from _fileName, _request and the _shots list. Keeping the fields makes the manager look like it depends on the device environment when it doesn't. AppEchoManager has the same issue, except that it really does use _context. There I keep _context and drop only the other two.

I could remove SetEnv entirely. The service recording probably calls SetEnv on every manager the same way, though, so changing the signature would spread into the caller. Instead I'm leaving an empty SetEnv with the same parameters. A short comment will say why the arguments are ignored, so nobody "fixes" the empty body later. Nothing about the recorded data should change. A test should confirm that calling SetEnv and then NewFile still records impedance curve shots exactly as it did before.